In the simulation tests, the Scout blueprint is given the test's own orders ability (id 22) on top of the orders element it already has (5201). The scout then carries two orders abilities, so it is unclear which one drives its queued-order behaviour. The test scout should carry only the test-configured orders.

Today the test setup loads the blueprint data and finds the EntityBlueprint named "Scout". It then appends 22 to that entry's ElementsArray. Element 5201, which the comment identifies as the scout's own orders, stays in place. The test then defines AbilityOrdersAttributes 22 with a parameterised MaxNumberOfQueuedOrders. With both elements present, the scout may end up governed by its own orders rather than the test's limit. That limit is probably what the test is meant to check. So 22 should replace 5201, not sit beside it.

I could rebuild the array by hand, but that would break if the blueprint's other elements change. Instead I look up the index of 5201 and remove it before adding 22. If 5201 is ever missing, IndexOf returns -1 and RemoveAt throws. That failure is acceptable, because the test's premise would no longer hold. The Select needs System.Linq. A sibling test that adds 1022 has the same problem and needs the same fix there.